The generic tween coroutine computes its in-between values through `dynamic`. That needs runtime binder support, which is missing or unreliable on some Unity scripting backends such as IL2CPP, and it is slow per frame. Tweening floats and Vector3s should keep working the same way without relying on `dynamic`.

Right now the generic tween loop casts from and to to `dynamic` and computes from + (to - from) * t, then casts the result back to T. That relies on the C# runtime binder, which Unity's AOT backends don't reliably support. It also allocates and dispatches on every frame. The types actually tweened here are Vector3 and float, so I'll write a small private generic interpolation helper that pattern-matches. If both ends are Vector3, it does the vector arithmetic. Otherwise it unboxes to float through object. The result is boxed back to T the same way.

I'm choosing this over a lerp delegate parameter because that would change every call site, and Mathf/Vector3.LerpUnclamped isn't needed since the formula stays identical. The catch is that any other T now throws an InvalidCastException instead of working through operator lookup. Callers probably only use the two types, but that's worth checking. A test should pin down that the t = 0, 0.5 and 1 outputs match for both types.